The App-V package type values have been renamed to the project's prefixed naming for package types, so this installer model no longer builds. The App-V installer should use the new names and behave as before: the same default, the same lazy lookup of the real package type, and the same "Server App-V" versus "AppV" labels. This keeps the SCCM model compiling and its labels consistent.

Right now `ASCMAppvInstaller` starts `_appVPackageType` at `AppVSoftGrid`. That value also means "not yet loaded": while it holds and `Contents` is not empty, the getter looks up `csVpAppVPackage` by the first content's package RowID. The type switch picks out `AppVServer` as "Server App-V" and sends everything else to `InstallerType.AppV`. Those member names no longer exist on `AppVPackageType`. I map `AppVSoftGrid` to `eptAppV4xDesktop` and `AppVServer` to `eptAppV4xServer`. The two remaining explicit cases become `eptAppVUnknown` and `eptAppV5xDesktop`. All of them fall through to default anyway, so the labels stay the same however those two map.

The key point is that the default and the sentinel check must use the same renamed member. Otherwise the lookup would never run, or would run every time. So both use `eptAppV4xDesktop`, and the quirk that a real 4.x desktop package is re-queried on each read stays as it is. The inline comments still say AppVSoftGrid and probably need the new wording. `ASCMAppV5XInstaller` and the `PackageType` icon switch need the same renames, and any other users of these enums still need a look. A test should check that an unloaded installer with contents triggers the lookup, and that a server type gives "Server App-V" while every other value gives "AppV".